Two problems show up when beams are in play. When a beam breaks into two halves, the halves' masses ignore whether the broken beam had a strut at its start or end, so the pieces weigh the wrong amount and behave oddly after the break. Separately, the computed centre of all placed beams is skewed toward the world origin whenever the beams sit away from it, which throws off anything that relies on that centre. Both should reflect the actual beams.

When a beam is split, two new bodies are built for the start and end halves. Each gets a Rigidbody whose mass comes from GetMass using the beam type, the bone distance, the width, and a strut count. That strut count is read from `beam.startStrut` and `beam.endStrut`. `beam` here is probably a descriptor for the pieces that does not carry the broken beam's strut state. The beam that actually had the struts is `parentBeam`, and the code already reads its velocity and angular velocity. So the start half should take `parentBeam.startStrut` and the end half `parentBeam.endStrut`. Type and width can keep coming from `beam`, since those are properties the pieces share.

GetCenter starts from `new Bounds(Vector3.zero, Vector3.zero)` and then, judging by the loop, grows it with each beam's bounds. A zero-size box at the origin still counts as a point, so the origin always ends up inside the result and the centre drifts toward it. The usual fix is to seed the bounds from the first beam's `renderer.bounds`. That way only real geometry contributes. Re-encapsulating the first beam in the loop does no harm. When the list is empty I keep the zero bounds, so the function still returns the origin rather than failing on an index.

The length check uses `allBeams.length`. That property name on whatever collection type `allBeams` is still needs a look to confirm it compiles and means what I expect.

Tests should cover three things. A single beam placed far from the origin should report its own centre. A cluster away from the origin should report the cluster's midpoint. Breaking a beam that has a start strut should give a start half heavier than a strut-free beam of the same length and width.